Several SCSquad methods use a throwaway local named `a` for the cricketer found by a list lookup. This happens in adding a cricketer, in processing a completed match's used cricketers, and in promoting from the bench. The name says nothing about what the variable holds, so the code is harder to read and review. Rename these locals to meaningful names without changing behaviour.

In SCSquad, `AddCricketer` searches `cricketersList` for a cricketer with a matching id. If it finds none, it appends the new one. If it finds one, it calls `RenewContract(cricketer.contractMatchesLeft, 0)` on that entry. The match-completion loop looks up each cricketer from `match.GetMyCricketersUsed()` by `intID` and calls `MatchComplete(match)` on it. `PromoteCricketerFromBench` finds the entry in `cricketersBenchList`, passes it to `AddCricketer`, and removes it from the bench. All three call the found object `a`. In `AddCricketer` this is confusing, because the code handles both the incoming `cricketer` and the matched one, and `a` doesn't say which is which.

I'll give each local a name that fits its role: `existing` for the entry already in the squad, `squadCricketer` for the squad member who played the match, and `benchCricketer` for the bench entry. Each name is local to its own method, so no callers change and the null checks and control flow stay exactly as they are. I'm doing the same kind of cleanup in CricketerModified (`cc` becomes `otherCricketer`) and in SCMatchData (`enn` and `myTeam`), so the naming is consistent across files. No new test is needed, since behaviour is unchanged. The existing squad add, renew and bench-promotion paths should still compile and pass.